The page title span in this Documents controller gets its help text, tooltip and text for the "Title" placeholder by calling the base class's placeholder lookups directly. Any version of those lookups that this controller or a subclass provides is skipped. The title should go through the controller's own placeholder resolution, so that it follows the same lookup as the rest of the screen.

When the title span is built, HelpText comes from InitializePerspectivePlaceholderHelpText("Title") and Title from InitializePerspectivePlaceholderToolTip("Title"), both called with the `base.` prefix. The span's Text comes from InitializePerspectivePlaceholderValue("Title", span), also called through `base.`, and that call is then made a second time without using its result. A call through `base.` is bound to the base implementation and never dispatched virtually. So an override in this generated class, in another part of the partial class, or in a subclass is bypassed. If the methods are moved off the base class, which the wider cleanup away from the AlneDex helpers probably points to, `base.` stops compiling, and it could never reach an extension method. Calling through `this.` fixes both cases. It still lands on the base method when nothing closer exists.

I only change the qualifier. The arguments, the "Title" key and the span passed in stay the same. The duplicated value call still runs twice after this. Whether that second call is needed is a separate question from this change. I still need to check which InitializePerspectivePlaceholder* members `this.` resolves to in the full project, and whether other generated controllers use the same `base.` pattern. A test should check that when a derived controller overrides these lookups, its help text, tooltip and value appear on the page title span.